Exporting a beacon's alarm history from the device alarm screen does not behave like the readings export. The exported CSV and the share request should be handled the same way as readings so users get a consistent file and sharing experience.

Right now the alarm view model calls `_exportService.ExportBeaconAlarmHistory` with the file name "exportedBeaconAlarmHistory.csv", the beacon and the cancellation token. It then sends a share request whose `ActionCode` is `(int)RequestCode.ExportCSV`. Beacon data is stored in base (US) units, and display values go through `IOutboundConversionService`. The export method's signature is gaining a boolean, so this call has to pass one. I pass `true`, probably so the exported values use the same conversion the user sees on screen rather than raw stored values. I still need to check what that flag means in the export service before relying on it.

For the share request, I'm switching the action code to `AppConfiguration.ShareActionCode.ShareReadings`. The old `RequestCode.ExportCSV` value would then no longer match whatever the platform side handles for the share result. Reusing the readings code keeps one path instead of adding another. The busy-hint wrapper, token handling, subject and body stay as they are.

A test should check two things: that the export service is called with the flag set to true, and that the share message carries the readings share action code.